In the DIWAhybrid page, the method that turns a hex identifier code into a localized display name uses a local variable called `pia` for the amount added to every resource key when `isMAN` is true. The name says nothing about its role, so anyone reading or editing the long switch of key numbers has to work out what it is for. I want that variable to have a name that states its purpose. Nothing else should change: every identifier, MAN or not, must still resolve to exactly the same resource string as it does now.

Right now `GetIdentifierName` sets a local `pia` to 0 and, when `isMAN` is true, to 1000. Each case of the switch adds `pia` to a fixed base number, formats the sum with "D6" and prefixes "ID_" to build the key passed to `rm.GetString`. So "86" looks up "ID_000010" normally and "ID_001010" for MAN. A few cases return several names joined by " , ": 8F returns five, 99 returns key 260 twice, and BC returns 450 and 460. Unknown codes fall through to "Identifier " plus the code.

The problem is readability, not behaviour. `pia` is used about fifty times, and its meaning is unclear. It is a shift that moves the whole key range into the MAN block. A reader checking whether a base number is right should not have to scroll up to the top of the method to learn what the other operand is. I'm renaming it to `offset`, which says what the value does in each expression. Each line then reads as base plus offset.

I'm keeping this to a rename and not restructuring the method, although the code invites that. The repeated `rm.GetString("ID_" + (n + x).ToString("D6"))` pattern could become a helper or a lookup table keyed by identifier. The base numbers can't be computed from the identifier's position, though. The existing comment at "95" notes that the steps stop being even from there on, and the multi-name cases need their own handling. A table would be a bigger change with its own chances for typos, and it is a separate job. A pure rename keeps every base number, every "D6" format and every " , " separator exactly as it is. Reviewing it is then just checking that each occurrence changed and nothing else did.

Edge cases are few because no logic moves. I need every use of `pia` replaced, including the continuation lines of 8F and 99 and both halves of the one-line BC return. Otherwise the build fails, which at least makes a missed spot loud. I also need to confirm that nothing else in the containing class or method is already called `offset`. A field with that name would be shadowed silently inside this method, and any later edit that meant the field would get the local instead. It's a quick search, but worth doing. The comments about "D6" padding, the 8F and BC splitting and the uneven numbering stay valid as written.

Nothing outside this method should need to change, since the variable is local. The scaling table that splits the " , " strings gets identical input. Some other report pages probably carry similarly unclear local names, and those may be worth the same treatment, but that is separate work and needs its own look.

For tests, the useful thing to pin down is that output is unchanged for both values of `isMAN`. I'd assert that "86" resolves via "ID_000010" when `isMAN` is false and via "ID_001010" when it is true. I'd check that 8F yields five segments, from keys 100 to 140 plus the offset, joined by " , ". I'd check that 99 yields the key-260 name twice and BC the 450 and 460 names, and that an unknown code returns "Identifier " followed by the code. If `rm` is hard to stub, a test that captures the requested key names for each identifier and compares them against the current list would do the same job.